The MusicBrainz track lookup fails as soon as one returned track lacks a field. A track on no release, with no artist, or with no title makes the whole lookup throw instead of returning results, so users get nothing for a batch of files even when most of them match. Missing values should simply come back empty, so that such a track (a radio edit that sits on no release, say) shows an empty album while the others keep their data.

In the query over the track-list, `id`, `title`, `artistId`, `artist`, `releaseId` and `release` are all read with `.Value` on chained `Element`/`Attribute` calls. Only `duration` and `sort-name` go through `(string)` casts with `?? ""`. So if one track has no `release-list`, no `artist` or no `title`, enumerating the query throws NullReferenceException, and the whole result is lost. Even the existing `artistSort` cast only protects a missing `sort-name`. When `artist` itself is absent, the `Element(ns + "sort-name")` call on null throws too.

I want every field to tolerate absence at any level of nesting. Guarding each chain with null checks would be verbose. Instead I walk the path with `Elements(...)`/`Attributes(...)`, which yield empty sequences when a parent is missing, take `FirstOrDefault()`, and cast to string with `?? ""`. The cast on a null XElement or XAttribute gives null, so the fallback applies. This keeps the first artist and first release, the same ones the old code picked. The comment above the projection needs rewording to match.

A test should feed a track with no release and check that its album comes back empty, while the other tracks keep their titles and artists.